The background loop that reads device values once a second stops for good the first time a read throws. Live values then go stale until the process restarts, and nobody is told why. One failed read should be logged, and polling should carry on.

The polling task runs while(true). Each pass calls RealTimeReadValue.Dispose() and then RealTimeReadValue.GetMoreDeviceValue(), then sleeps 1000 ms. The surrounding try block only covers setup. The existing comment already says that an exception inside the loop ends polling and is not caught there. So a single transient failure in either call kills the task silently: the exception lands on the Task object and nothing observes it.

I'll wrap the two calls of each pass in a try/catch and log with Log.GetIns().WriteErrorLog using LogType.ALARM. The Thread.Sleep stays outside the try, so a failing pass still waits a second and can't spin the CPU or flood the log faster than once a second. Restarting the task from outside would be heavier and would lose nothing over this. The comment needs updating to match. A test should make GetMoreDeviceValue throw once and check that the next pass still runs and that one error entry is written.